The reading review setup interface still exposes the six high/low usage-limit percentages and the reader-code and problem-code colour pairs. These values no longer belong on this setup, so callers may read stale or meaningless data. The interface and its summary should describe only what the setup actually governs: colours, default actions, approval handlers, re-read request type and cancelled re-read resolution.

Today IReadingReviewSetup, which maps to metermanagement_water.readingreviewsetup, declares High1Percent through High3Percent and Low1Percent through Low3Percent as doubles. It also declares ReaderCodeBackground, ReaderCodeText, ProblemCodeBackground and ProblemCodeText as ARGB ints, next to the other colour pairs. Its doc comment opens by listing "the usage limits". I am dropping these ten members and the usage-limits phrase so the contract matches what the setup really holds. The High1..3 and Low1..3 colour members, NoAccount, Estimated and the others stay as they are.

Simply marking the members obsolete would leave readers thinking the values still mean something, so I am removing them outright. That breaks every caller of these members. The concrete setup class, any mapping to the table's columns, and code that colours readings by reader or problem code, or classifies usage against the percentages, all need a look. Those consumers probably need to get the data elsewhere. Tests should confirm the implementing class still compiles against the interface and that the remaining colour members still map correctly.